The order totals from this overload of the sum calculation ignore the price-per-unit quantity (PreisProEinheit). For the same rows, its net sum and its reduced and normal VAT amounts can therefore differ from the four-argument LoadSummenOrig. Prices quoted per 100 or per 1000 units are over-counted. Both overloads should produce the same totals.

At present the loop reads Preis and Anzahl for each row and adds Preis × Anzahl to dcSumme. It does the same for the reduced and normal VAT amounts, selected by MwStSatz 1 or 2 and scaled by Bestellung._MwStReduziert or _MwStNormal. A comment already admits that PreisProEinheit is ignored and that the result diverges from the four-argument LoadSummenOrig. An item priced per 100 units is therefore totalled 100 times too high. The fix is to divide by the unit quantity wherever the line value is formed, in the net sum and in both VAT sums, so the tax follows the corrected net amount.

The column can be DBNull, and it can hold zero or a negative number. A NULL value should default to 1, and anything below 1 should be clamped to 1, which also avoids a division by zero. It is probably worth checking that LoadSummenOrig handles the same cases the same way, so the two really match. A test should use rows with PreisProEinheit of NULL, 0, 1 and 100 under both VAT rates, and assert that this overload matches the four-argument one.